On the account view, the Follow Up button is enabled whenever an account is loaded, even when the account has no follow-up tasks. Follow Up works through those tasks, so the button should be offered only for accounts that actually have one.

Right now the panel binds the Tasks, Charges and Notes grids. It then sets btnFollowUp.Enabled from drAccount != null alone. Any loaded account therefore gets an active Follow Up, including one whose tasks contain no follow-up task. The follow-up action works through the account's tasks of type 4, so for such an account there is nothing for it to act on. The fix is to tighten the condition. The button stays enabled only if drAccount exists and the Tasks table holds at least one row with this account's CollectionAccountID and xCollectionTaskTypeID of 4. I use DataTable.Select with that filter because the table is already loaded, which saves a database round trip. Filtering on the account ID matters in case the Tasks table holds rows for other accounts. The null check comes first and short-circuits, so drAccount is never read when it is null.

I still need to check that the Tasks table always carries both columns, since Select throws otherwise. For tests, an account without a follow-up task, such as Baker, Alice, should show the button disabled. The dunning panel with follow-up tasks should keep it enabled.